The mark-toggle button across the permission forms is inconsistent and scales poorly. Collecting selected rows checks each new row against everything collected so far, which grows quadratically for large selections. One form does the de-duplication its own way. Each selected row should still flip exactly once, and every form should behave the same.

Right now getSelection adds the active row as an extra selection, walks every range from Row to Row + RowCount, and appends a row only if the list does not already contain it. That linear Contains inside the loop makes large or overlapping selections cost quadratic time. The de-duplication also lives in the wrong place: only bZnak_Click needs each row once, because IsLocked is a nullable flip and the image toggles between 33 and 22, so a row visited twice would end up unchanged. I plan to let getSelection return every index it walks, duplicates included, and have bZnak_Click take Distinct() over the result. That needs System.Linq, and the doc comment must say rows can repeat. It also matches the form that already wraps the result in a HashSet, which I will switch to Distinct too.

The active row is almost always already inside a selection, so duplicates will be common rather than rare. Any other caller of getSelection that assumes unique indexes probably needs a look. A test should select overlapping ranges that include the active row, press the button once, and check that each covered row's IsLocked and image flip exactly once.